The main flood routine still reaches for a separate baffle class and an older Bellavia entry point instead of the ones that now carry those calculations. The TR130 "flood without baffles" result and the Bellavia percent should come from the same code the rest of the flood models use, so every tray gets consistent figures and the routine builds cleanly.

Today fldMain declares Baffle as FldWBaff, creates a new FldWBaff before calling CalcFieldBaff_TR130, and runs BellaviaFld.CalcBELLAVIA for the first Bellavia pass. For Nye trays it then calls ComputeBellaviaFlood with False and copies the percent out first. FldBaffle now holds CalcFieldBaff_TR130, alongside the TR102 and TR115 forms. On a baffle tray, TR130 divides the vapour by the corrected active area and compares it with Fair's capacity. On any other tray it copies pctJetFldFinal. So I retype Baffle as FldBaffle and instantiate that. I also make the first Bellavia call ComputeBellaviaFlood with three arguments. That way both Bellavia passes use one routine, and the old name can probably be retired.

I could reuse the existing BaffFld field instead of keeping a second FldBaffle field. I keep the separate field for now to leave the call site's shape alone. I still need to confirm that ComputeBellaviaFlood's fourth parameter is optional and defaults to the design-flow case, and that pctJetFldFinal is already set when TR130 runs on non-baffle trays. A test should pin pctFldWithoutBaffles for a baffle tray and a non-baffle tray, and check that the Bellavia percent on a non-Nye tray and the Nye copy-out keep their values.